On the employee form, the hiring date and leasing date fields accept any text. Leaving the field with an invalid date is not blocked. The same problem affects date fields on several other forms. Entering bad dates should be caught as soon as the user leaves the field, as was intended, so bad values never get saved.

In frmMitarbeiter, txtEinstellungs_d_Validating and txtLeasing_d_Validating call blnDate with the CancelEventArgs so the date check can cancel leaving the box. Neither sub has a Handles clause, so nothing connects it to the Validating event of its textbox. Probably they were once wired through the designer or AddHandler and lost that link, and now they never run. I will add Handles txtEinstellungs_d.Validating and Handles txtLeasing_d.Validating directly on the subs. That keeps the wiring next to the handler and avoids editing designer code. This only compiles if the textboxes are declared WithEvents, which designer fields normally are.

Other forms have the same missing Handles on their date and numeric Validating subs and on frmPurchase's grdListe DoubleClick, and they need the same fix. I need to make sure no AddHandler elsewhere also wires these subs, or they would fire twice. A test should type an invalid date, tab out, and confirm focus stays in the field.